Several database helpers misbehave in ways that corrupt or block data. When previous-quarter records are found for carry-over into the current quarter, the user is asked whether to import them but cannot really refuse: the box has only an OK button, and accepting fails anyway. Refusing should leave the table untouched and accepting should copy the rows into the new quarter. A static query call should not disturb the database an existing instance works on. An import format with an invalid field should fail without leaving a partial .fmt file behind. Each case needs a test.

In `AjoutTrimPrec1`, once previous-quarter rows are counted, the code calls `MessageBox.Show` with only the message text. That box offers a single OK button and the result is compared with `DialogResult.OK`, so the import always goes ahead. The import then runs `ALTER TABLE WksRep DROP COLUMN N°`. The working copy carries `NOBS`, not `N°`, so this statement probably fails and the code throws "Erreur de report du trimestre précédent." The fix is to ask a real Yes/No question and to drop `NOBS`. On No, the code should drop `WksRep` and return, rather than carry on with a half-built working table.

I want the test to drive the dialog, not bypass it. I am adding `System.Windows.Forms` so I can pass `DialogResult.No` and `DialogResult.Yes` to `Ecrans.Piloter`. The test builds a `trim` table with an autoincrement `NOBS` and one quarter-2 row for 2026, then runs the carry-over for quarter 3. With No, exactly one dialog must appear and the table must still hold a single row. That also checks that `WksRep` cleanup doesn't break a second run. With Yes, again exactly one dialog, and row `NOBS = 2` must carry `Trimestre` "3". The exact count also guards against a stray error box appearing next to the question.

Two more tests cover the other problems. The first creates an `AccesBD` on the test connection, calls the static `AccesBD.do_REQ` with a harmless update on `Config`, and expects `true`. Afterwards the instance must still count zero rows in `essai`. That shows the static call probably shares state it shouldn't, and the fix in `AccesBD` still needs a look. The second writes a reference XML with two `champ` entries, where the second has `taille` "x". `CreationFmtBdd` must throw, and `sys/fmt/essai.fmt` must not exist afterwards. So the format writer has to drop or never commit a partial file when a field fails. Where that cleanup belongs in `FormatHandler` still needs checking.

I keep these checks within the existing test class, reusing `_Bd` and `_App`. They stay small: each pins one observable outcome (a row count, a trimester value, a file's absence) rather than internals.